Two problems show up at the end of a level. When a Stop Time or Shield Enemies powerup is used as the player's last move, the level ends, but the powerup is not reliably taken from the inventory, so the player keeps an item they have spent. And after losing a level and pressing Retry, the game screen still shows the old run's data, such as moves left, instead of the restarted level's. Both should match what actually happened: the spent item is gone and the retried level shows its own starting moves.

In the powerup branches for number 15 (shield every enemy) and 18 (stop time), the code calls Player.UseMove() first and only afterwards takes one from Player.Inventory.GetItems()[_currentPowerupNumberInUse] and calls RegenerateGameInventory(-1f). If that move is the last one, UseMove probably sets off the end-of-level flow, such as the extra-moves screen, which can change state before the decrement runs. The decrement then hits the wrong state or the wrong index, and the spent item survives. I need to confirm exactly what UseMove changes.

I could guard the decrement against a finished level, but that leaves the order fragile. It is simpler to pay for the powerup first. So I take the item and regenerate the inventory before UseMove in both branches, and leave the shield loop, the timed or untimed stop-time coroutine start, the sounds and the return to InGameStates.Normal where they are. The other branches are not part of this problem.

The retry path removes the level object, waits a frame, calls LoadLevelData(CurrentLevel), then takes a life, plays the lost-life sound and enables the game inventory. Nothing there refreshes the game screen's labels, so the moves text from the lost run stays. GuiGameScreen already has SetGameScreenData, which sets the background colour and the moves or time label, but it is private. I will make it public and call it right after LoadLevelData. Its doc comment should also say that the countdown-sound flags are cleared on retry; I still need to check that this reset really happens along that path. The tests should cover two cases. First, a stop-time used as the last move leaves the amount one lower and the extra-moves screen showing. Second, on a one-move level, losing and then retrying shows "1" in the Moves label and leaves eight lives.